When the hospital initialisation step inserts a new PValue row, the product's price must go into both Price and Rprice. Today the "missing price becomes null" handling is written out twice inside one long insert string, so the two columns could drift apart if only one copy is edited. The comment above it also mentions only the empty-Type rule. The code should state the price rule once, and the comment should describe it.

In the branch that builds a fresh PValue insert, the code checks dt.Rows[i]["Price"] against DBNull.Value twice, once for the Price column and once for Rprice. In each place it puts the literal text "null" into the SQL when the price is missing and the raw value when it is present. The two copies match now, so behaviour is correct. But they sit far apart on a very long concatenation line, and that is where a later edit could change one and miss the other. The comment explains only that the product price fills both Price and Rprice and that an empty Type becomes 0.

I want to compute the value once into a local, price, typed as object so it can hold either the "null" string or the DataRow value, and concatenate it in both places. The generated SQL stays the same for both the null and non-null cases. The Type handling, the HID/PID fields and the dt1 minimum columns stay as they are. I also extend the comment to say that a product with no price gets null. A test should cover a product row with a DBNull price, where both Price and Rprice are inserted as SQL null, and one with a real price, where both columns receive that same value.